The General settings page no longer builds against the reworked Core library. Security is now a class, not a namespace, and the alert icon enum member was renamed. The page should compile again and keep showing the "Settings saved!" notification with the success icon.

The page imports GarneRel.Core.Security with a plain namespace using. Once Security is a static class, that directive no longer resolves. The page also passes GarneRel.Core.GUI.RadAlertIconType.Ok to gui.ShowNotification, and that member is now spelled OK. I could qualify every Security member used in the file by hand. A using static directive is less work and lets the unqualified references keep working unchanged. The sibling settings pages get the same import fix and the same OK spelling, and other pages need their renamed enum members and fields updated too.

Pulling Security's members into scope probably makes the bare name Assembly ambiguous somewhere in the page. So I add a using alias inside the namespace that binds Assembly to System.Reflection.Assembly, and I still need to confirm which Assembly the file relies on. Nothing in the save logic changes. The config is still saved here only when the section is not locked, though this is a second write when debug also changed. A test should check that the page compiles and that a successful save raises the notification with the OK icon.